Messages tunnelled through a gate do not survive a round trip. The code that wraps an inner message and reads back which protocol it belongs to uses one set of protocol names. The notification decoder uses a different set. As a result, a gate notification carrying an LRP, ZALTAZO or RRP payload is probably not handed to the right decoder. The extra antenna and EPC-match commands sent around WriteTag and ReadTag are also tagged with a protocol the rest of the stack does not treat as LRP. The inner protocol byte should mean the same thing on both sides, so wrapped reader traffic is actually parsed. Separately, a frame start byte 0xEA that arrives as the last byte of a read should not be lost.

Right now Gate_PassingMessages writes the first body byte from the inner ProtocolVersion: 0x01 for LRP, 0x02 for DRP and 0x03 for CEPP. The property that reads it back maps those same bytes to LRP, DRP and CEPP. The decoder that turns a passing-message notification into a typed notification switches on WiFi, Ctcc and Gbi instead, sending them to the ZALTAZO, LRP and RRP decoders. The two sides never agree. A byte of 0x01 comes back as LRP, and the decoder has no LRP case, so msgNot probably stays null. The enum carries DRP, CEPP, WiFi, Ctcc and Gbi as aliases with no meaning of their own.

The fix I want is to give the byte one meaning, using the protocol names that have decoders behind them: 0x01 is LRP, 0x02 is ZALTAZO and 0x03 is RRP. I change all three switches in this class to those names, so encoding and decoding stay symmetric. Then I remove DRP, CEPP, WiFi, Ctcc and Gbi from ProtocolVersion, which leaves LRP, RRP, GRP and Unknown in the visible part. ZALTAZO probably already sits earlier in that enum; I need to confirm that before relying on it. I could instead keep the old names and patch only the decoder's switch, but that leaves two spellings for each protocol and the same trap for the next caller. Deleting the aliases makes any leftover use a compile error, so I need to search the project for other references before building.

The OnExecuting and OnExecuted hooks send WorkAntennaConfig(0xFF) and EpcMatchConfig(1, null) to address 0x01, tagged DRP. Those commands probably belong to the LRP command set, so they should be tagged LRP, giving 0x01 on the wire. The doc comments mention DRP, so they should say LRP. Only the constructor that takes an inner message wires these hooks; the raw-frame constructor does not. That stays as it is. The sender still has to be a Gate, or the cast throws.

The frame splitter in the decoder has a separate problem. Its loop runs while offset < ary.Length - 1, so the last byte of a buffer is never examined. A 0xEA that starts the next frame and lands at the end of one read is dropped rather than carried into the next call. Changing the bound to offset < ary.Length lets that byte be seen and buffered. I need to check that the body of the loop does not read ary[offset + 1] without a bound check once the last index is reachable.

Tests should pin down both fixes. The first case builds a passing message for each of LRP, ZALTAZO and RRP and checks that the protocol read back is the one written, so the decoder reaches the matching inner decoder. The second case feeds frame a in two pieces, with the first byte of frame b at the end of the second piece. It asserts that a comes out alone, and that b is produced once the rest of it arrives.